The message-box icon and button enum members are named inconsistently across the forms (diErrorIcon, imgErr, Error_Icon, diOKOnly, btnOnly1, OKOnly, and so on). The HTML-selection form has to use the single unified naming, Error and OK, so it keeps building and stays consistent with the other forms.

In frmSelectHTML, when gsHTML_Filename does not point to an existing file, the form calls ShowMsg with MessageStrings.Enter_FileName, passing Msg_IconType.diErrorIcon and Msg_ButtonType.diOKOnly. It then clears the stored name, resets gFrmMain.Text to "CYLEREL App CSPRO" and returns False. The other forms that change alongside this one already use Error, Information, Question and Warning for icons, OK and YesNo for button types, and Yes for the result. This call still uses the old di-prefixed names, which probably no longer exist on frmMessage once the enums are unified.

The fix is to switch only the two enum arguments to Msg_IconType.Error and Msg_ButtonType.OK. The message text, the modal flag, the Nothing argument and the clean-up steps stay exactly as they are. I should search the rest of the project for any remaining old-style member names, including comparisons against Msg_Buttons. A test should confirm that a missing file still shows the error dialog with one OK button, empties gsHTML_Filename, resets the title and returns False.